The context-before matching code reverses character arrays with a plain `.Reverse()` call. With newer C# compilers that call can resolve to an in-place span reverse instead of LINQ, which breaks the build or changes behavior. The matching should keep compiling and producing reversed copies, whatever language version is used.

In the context-before branch, the code builds `searchString` and the initial `current` StringBuilder by calling `ToCharArray().Reverse().ToArray()`. It relies on that resolving to the LINQ extension, which returns a reversed sequence and leaves the array alone. Newer language versions allow implicit conversion from array to span for extension lookup. The call can then probably bind to the span-based `Reverse`, which reverses in place and returns nothing, so the chained `ToArray()` no longer compiles. I don't want to depend on overload resolution that shifts between compiler versions.

Calling `Enumerable.Reverse` explicitly pins the LINQ overload without touching the arrays. It is smaller than copying into `Array.Reverse` and it keeps the same semantics. The `Substring(0, contextBefore.Length - 1)` slice and the loop bounds stay as they are. Other `.Reverse()` calls on arrays elsewhere in the project probably need the same look. A test should check that scoring with a non-empty `contextBefore` still finds the same best match as before.